Several formula functions return wrong values. hour(), hour_2(), hour12() and hour12_2() all report the hour one ahead: 14:00 shows as 3, and midnight shows as 1 instead of 12. ampm() returns an hour number rather than "AM" or "PM". The MOD10 check-digit function returns the digit with a leading space (" 6" instead of "6"), which breaks barcodes and any text joined to it.

Labels that print times or check digits come out wrong. These functions should give a correct 12-hour clock value, a real AM/PM marker, and a bare check digit.

The hour functions in the formula parser all start from Now.Hour + 1 and then subtract 12 if the result is over 12. Now.Hour already runs from 0 to 23, so adding one shifts every result forward by an hour. Every case is affected: 0 becomes 1, 12 becomes 1, 13 becomes 2. The ampm branch repeats that arithmetic and then puts the hour number into the node, so it never produces a marker at all. The MOD10 branch builds its value with Str(i1). Str reserves a sign position, so a non-negative digit gets a leading space. The comment next to that line records the symptom without fixing it.

For the hour functions I'll use (Now.Hour + 11) Mod 12 + 1. That maps 0 to 12, 1 to 1, 12 to 12, 13 to 1 and 23 to 11, which is the usual 12-hour clock. I could just drop the +1 and keep the existing "> 12" check, but that gives 0 at midnight and still needs a second fix for that case. The modulo form covers both ends in one expression. The leftover "If hour > 12" lines can then never fire, and I'll leave them alone. The zero-padding in hour_2 and hour12_2 keeps working, since the value is still a single digit from 1 to 9 and two digits for 10 to 12. For ampm, Now.Hour < 12 decides "AM", otherwise "PM", so noon is PM and midnight is AM. The tempHour computation in that branch no longer feeds the value. For MOD10, CStr gives the digit with no padding, and the stale comment about the leading space goes.

In the linked-data section, tempNdex is declared as a String holding "1". I'll make it an Integer 1. It probably serves as a counter or index, and a string there only invites implicit conversions. I still need to check each of its uses to be sure nothing relies on string concatenation with it.

Tests should cover the formula evaluator. Now isn't injected, so an hour test has to compute the expected 12-hour value from the clock at the moment it runs. Such a test can flake at the turn of an hour, so it may be better to read Now.Hour just before and just after evaluating and accept either result. The tests should check that ampm returns exactly "AM" or "PM", consistent with that hour, and that the hour_2 forms are always two characters. A MOD10 test on a known input should assert that the result has no whitespace and equals the expected digit.